Three bugs affect text annotations in the image editor on Android. Touches on a text annotation are not reliably detected on the first touch down. Setting a text annotation's Background to a brush is ignored and falls back to transparent. Changing the font size while editing gives the on-screen editor a size that doesn't match how the text is sized elsewhere. All three should behave consistently.

In the touch handler, the first-touch-down hit test calls ContainsTouchPoint with a local touchPoint rather than the event's e.TouchPoint. That local value is probably a stored or earlier point, so the check that decides whether to skip the annotation's other actions runs against the wrong location. I'll pass e.TouchPoint directly. In the property-change handler, the Background branch casts newValue as Color. Background is fed straight into ImageHelper.BrushToColorConverter, so it is a Brush. A brush value fails the Color cast and always falls back to transparent. Casting as Brush, with Brush.Transparent as the fallback, fixes that. The converted color then reaches the AppCompatEditText as before.

The FontSize branch assigns the raw TextStyle.FontSize to this.editor.FontSize. I'll route it through ImageHelper.GetTextFontSize(size, false) so the editor gets the same adjusted size used elsewhere. I still need to check what the false flag means at other call sites. Tests should cover three things: a first tap outside versus inside the annotation, a SolidColorBrush background reaching the editor's color, and the editor's font size matching GetTextFontSize after a change.